Closing conversions has two problems. With the "all but current" option, the save question is skipped whenever one conversion is modified and the current one is modified. That happens even if the single modified conversion in the list is a different one. Closing all also resets the wrong create workspace, when it should reset the one tied to the conversion being edited.

Today, in the AllButCurrent branch, showQuestion goes false when CurrentConversionModified is true and _modifiedConversions.Count == 1. That condition never checks that the one entry is SelectedCoordinateConversionVM. If some other conversion is the only one in the list, the user loses the prompt for it. I'll add a Contains check on the selected view model, so the skip applies only when the lone modified conversion really is the current one.

In the All branch, createWorkspaceVM is read from WorkSpaces[(int)WorkspaceNames.CreateConversionWS] after the close loop. The workspace that matters is the one mapped to the selected conversion in _createWSDictionary. Closing probably clears SelectedCoordinateConversionVM, so I have to look it up before the loop. FirstOrDefault(...).Value gives null when there is no entry, and the existing null-conditional call to DiscardConversion handles that. Tests should cover two cases. First, a non-current conversion that is the only modified one still triggers the question under AllButCurrent. Second, closing all discards the selected conversion's own create workspace.